The page that builds the parking-site, public-pass and company-pass expander headers no longer matches the header model's constructor, whose expand-state parameter is now spelled in camelCase. The page should build again and the three headers should behave as before.

The constructor sets up three expander headers, parkingSiteModel, publicPassModel and companyPassModel, each an ExpandableHeaderModel. It calls the constructor with named arguments: IsExpand false, a content colour (collapseBgColor, expandedBgColor or companyPassBgColor), and a Command that wraps its toggle handler. C# matches named arguments to parameter names exactly, including case. The ExpandableHeaderModel constructor probably now names the parameter isExpand, in line with contentColor and command, so the pascal-case IsExpand no longer matches any parameter and the page fails to compile.

I will rename the argument in all three calls and keep every value as it is. I could switch to positional arguments, but a bare false says little on its own, so named arguments stay. Any other place that builds ExpandableHeaderModel with IsExpand still needs a look. A build is the main check. After that, each header should start collapsed, keep its colour, and run its own toggle handler.